When an observed collection raises a Reset (for example after Clear()), the items that were in it before keep their property-changed subscriptions. They are no longer in the collection, yet they stay attached to the observer's handler and can still fire notifications. After a reset, only the current items should be subscribed. This prevents stale notifications and leaked handlers on removed items.

Right now CollectionObserver handles Reset by calling Unbind() and then Bind(). The old comment already admits the weakness: on Reset the old items are unknown, so all it can do is unsubscribe from whatever is in the collection at that moment and subscribe again. By the time Reset fires, the collection usually no longer holds the old items, for instance after Clear(). Their PropertyChanged still points at _eventHandler. They leak, and their changes keep arriving as if they were members.

The event args carry no old items on Reset, so the observer has to remember them itself. I'll keep a list of subscribed items, adding in SubscribeOnPropertyChanged and removing in UnsubscribePropertyChanged. On Reset I unsubscribe every tracked item before the existing Unbind()/Bind() pair runs. I iterate over a snapshot (ToArray()), because UnsubscribePropertyChanged modifies the list. I use a List and not a set because the same instance may appear in the collection twice, and each occurrence is a separate += that needs a matching -=. List.Remove drops only one occurrence, which pairs correctly.

A test should clear an observable collection, then change a property on a removed item and assert the handler does not fire. It should also check that items still present after a reset notify exactly once.